ActivateDeviceSecurity on a P2 reader accepts any reply that starts with 0x06 as a success payload, even one too short to hold the certificate and CSK lengths. A truncated reply like that should come back as a response error, not be parsed as valid.

In the key-activation code, the P2 path sends 90 02 and treats a reply as the certificate payload when the first byte is 0x06 and `response.Length >= 2`. The layout reads the certificate length from bytes 6-7, starts the certificate at byte 8, and then reads a two-byte CSK length. So a six-byte 0x06 reply passes the check and the parser then reads past the end of the buffer. I am raising the bound to ten bytes, which covers everything up to the CSK length. I am not adding a second length check inside the parser, because one guard at the branch keeps the 0x15 status forms separate and the parsing code unchanged.

In ActivateDeviceSecurityBothReaders, I queue a third P2 reply of "060000000000", six bytes starting 0x06, after the good reply and the 15010A status reply. The test expects `RETURN_CODE.CMD_RESPONSE_ERR` for it. I should confirm that the fall-through branch really yields that code. The WinSCard case uses "060000000000" plus "3082CAFE", exactly ten bytes, and it must still return NO_ERROR. That does not pin the boundary, because the WinSCard reply does not go through the P2 check.